The scenario tests for the vault and the keycard, mantrap and escape flows check each expected line of mod output with its own `Assert.True(game.WaitFor(...))`. When one of these fails, xUnit only reports that False was expected to be True. It does not say which subtitle, help text, sound or effect never appeared, so finding the broken step means counting lines or rerunning the test. Every such check should fail with a message that names the missing text. Runs of expected lines that follow each other should read as one ordered sequence, without the boilerplate repeated on every line.

Right now each check in these tests is `Assert.True(game.WaitFor("..."))`. `WaitFor` returns a bool, so a failure surfaces as a bare boolean assertion. In the vault test class, for example, the Lucky test waits for the timer bar, "trolly empty", the "Continue looting" subtitle, then four lines after leaving the vault, then the keycard prompts. If one of those is never printed, the failure output does not say which one. The same shape repeats through the other scenario files and inside the `Game` helpers `Keycard`, `Grab` and `CelebrityInVault`.

The cleanest fix is a helper on `Game`, `Expect(params string[] texts)`. It calls `WaitFor` on each text in order and asserts with the message "not printed: {text}". It returns `this`, so it chains with `Play`, which already returns `Game`. Because the texts are waited for one after another, a run like "timer bar: TIME removed", the nerve-agent help, "Go to one of the keypads" and "Press ~INPUT_CONTEXT~ to get in position" can collapse into a single call and keep its order. That matches how those checks were already written. I considered adding a message argument to each existing `Assert.True`, but that repeats every string twice and still leaves the noise. A variadic helper fixes the message and the readability together.

One case stays as it is: calls that pass a custom timeout, like `WaitFor("help: The nerve agent has been released, leave the vault.", 12000)` and the 11000 ms CHECKPOINT_PERFECT wait. `Expect` only uses the default timeout, so those keep the explicit `WaitFor` form. Bending the helper to take a timeout alongside params strings would make it awkward. Negative checks through `Printed` also stay as they are, since they test that a line is absent right now rather than waiting for it. The grouping has to respect any `Play` or plain `Assert` placed between waits. In the Lucky test, "trolly empty" and the "Continue looting" subtitle stay as separate calls because a `controlOn` assertion sits between them. Within one group, later texts are looked for only after the earlier ones are found, exactly as the consecutive `WaitFor` calls behaved.

In the vault tests this means `InVault`, the Lucky test, the nerve-agent test, the alarm-on-re-entry test, the lockbox test and the banknotes test all switch to `Expect`. Pairs such as Keycard_Success with "Enter the mantrap", and poison gas with vault haze, fold into one call. `Grab` and `Take` as used here keep their signatures. On the `Game` side, `Keycard` can become a goto followed by a new `Swipe` that does the get-in-position, context, back-out-prompt and input sequence through `Expect`. That lets other tests reuse the swipe at keypads other than keypad 0. `Grab` and `CelebrityInVault` get the same treatment. The `Last(kind)` helper next to `Printed` is being removed, so I should search for any remaining callers before deleting it.

Nothing about the game behaviour under test changes. The same strings are awaited in the same order with the same default timeout, so passing tests should still pass. What should be pinned down is the failure text. A deliberately wrong expected string should fail with "not printed:" followed by that string rather than a generic boolean mismatch. For a multi-text call, the reported text should be the first one that never arrived.

I also need to keep each converted string identical, including the ~g~/~y~ colour codes, the escaped quotes in the blip lines and the rgb suffix on the timer bar. A typo would quietly turn a correct wait into a timeout.